There is no end-to-end test today for how the wood chest behaves after the tutorial. We want one that checks two things. A player who is short on coins and tries to speed up the chest is sent to the shop, and nothing is spent. Once the countdown runs out, the chest opens and its wood goes into the player's stock. This matters because chest rewards are central to progression.

The JobTests class already drives the game through Program.Boot, Play helpers and Program.Do commands, so I can write a scenario test in the same style. After booting a fresh save and finishing Play.Tutorial, I read the ChestCollection from Progress. I record the coin stock, the wood stock and NbWoodInChest. I press WoodChestButton, and I assume the fresh save has fewer coins than the value in NbCoinToAccelerateText, asserting that so the test fails loudly if starting balances change. Pressing AccelerateChestButton should then open the shop, which shows as BackFromShopPanelButton being visible. The coins and the chest contents must not change, so a failed purchase cannot leak currency.

For the countdown branch I close the shop and the popup. I then advance frames based on NbSecondsLeftOnChest for wood, times 30 frames per second, plus a 60-frame margin. I derive this rather than hardcode a duration so the test stays valid if chest timers are tuned. Finally I open the ready chest and check that the wood stock grew by exactly the recorded content and that the chest is empty.